The spreadsheet control keeps its active cell in a field called `bwn`. The name says nothing about what the field holds, so key handling, painting and selection code are hard to read and easy to get wrong. The field should carry a name that says it is the active cell, and behaviour should stay exactly as it is.

The field `bwn` backs the public `ActiveCell` property and `EffectiveActiveCell`. It is read and written all over the partial class: in key handling, where Enter or Tab advance via `GetAdvanced` and arrow-key range targeting falls back to it when `inplaceRangeOriginCell` is null. It is also used by the spill-range and active-cell border painting, `SetActiveCellDirect`, the hidden-row and hidden-column adjustment, and the worksheet switch. Neighbours like `bwk`, `bwl`, `bwm` and `bxb` are just as opaque, but I am limiting this pass to the one field whose meaning is certain from its property.

I am renaming it to `activeCell`, matching the property `ActiveCell` in camel case. I am not routing every access through the property, because its setter invalidates bounds, and `SetActiveCellDirect` deliberately skips that. Every reference in every partial file has to be renamed together, or the build breaks. I also need to check that nothing else in the class is already named `activeCell`. This is a pure rename, so the existing keyboard-navigation and painting tests should pass unchanged, and that is the check that matters.